The rectangle-overlap helper on RectangleOps is called `yS6`. The name says nothing about what it does. It is used all over the code base: spatial partition queries, overlap separation, label placement, routing obstacle checks, clear-area scoring and more. Every reader has to look up the helper to learn that it tests whether two rectangles intersect, and doc comments even refer to it by the unclear name. I want the helper to have a descriptive name that states it is an overlap test. Every call site and comment should use that name, and behaviour must stay exactly as it is.

In this file the overlap separator calls `RectangleOps.yS6` in five places. `Intersect(RectD box1, RectD box2)` returns null early when the two boxes do not overlap. The distance computation checks whether two boxes, each fattened along one axis by `minimumNodeDistance` through `ShrinkAlongAxis` with a negative amount, overlap. If they do, the return value is measured against the fattened box. If not, it is the plain gap between the original boxes. A comment there explains that a negative result means overlap along X. The logic is fine. The only problem is that `yS6` gives no hint of its meaning, so each of these ternaries is harder to read than it should be.

I want a plain rename of the helper to `Overlaps`, with every caller updated. I am not adding a wrapper or alias next to the old name. Keeping both names would leave two spellings of the same test in the code base, and the unclear one would keep spreading. The argument order and semantics stay the same. That matters because some callers rely on edge behaviour: the partition code shrinks the first rectangle by 1e-06 per side precisely so that cells sharing only an edge are not reported. Whatever the helper does at touching edges, it must keep doing it. I am not touching the neighbouring `yDY` helper, which is called alongside it in the label placement and routing code. It could be renamed in a separate pass, but mixing it in here would widen the change for no reason.

Other files have to change too. Every call of `yS6` in spatial partitioning, clear-area scoring, the multipage and partial layout code, obstacle checks, triangle intersection, and the bounding-box union helper needs the new name. So does the XML doc comment in the clear-area scoring code that names the helper. The definition in RectangleOps itself is renamed at the same point. I should still search the whole project for any remaining reference, including comments and reflection-style string uses, before I consider the rename complete.

Since behaviour does not change, a successful build is the main check. Existing layout tests should still pass unchanged. A small focused test of `Overlaps` is worth adding: clearly overlapping rectangles, disjoint ones, one containing the other, and rectangles that only touch along an edge. That pins down the edge case the partition code depends on, so that a later edit cannot change it unnoticed.